When I edit an existing course payment and switch it to a different participant in the same course, the overpayment check still adds the old payment's amount back to the new participant's remaining balance. This lets the new participant be charged more than they owe. The credit should apply only when the course and the participant are unchanged.

When a payment record is being edited, the course branch checks the new amount against the participant's remaining balance. That balance is `ucret` minus `odenen` plus `planKurs`. Right now `planKurs` takes the old amount `eskiTutar` whenever `eski` exists and its `kurs_id` matches the current course. The idea is that the old payment is probably already counted in `odenen`, so it should be released back. That only holds for the same participant, though. If the edit moves the payment to another `atici_id`, the new participant's `odenen` does not include it. Adding `eskiTutar` then inflates the limit and lets an overpayment through.

My fix is to also require `eski.Tam("atici_id") == k.Tam("atici_id")` before giving the credit. Otherwise `planKurs` stays 0, just as it does when the course changes. The error message uses the same `planKurs`, so the "kalan" it reports stays consistent. A test should edit a payment to another participant of the same course and expect `Hata` when the amount is above that participant's own remaining balance. A second test should confirm that a same-participant edit can still reach the old amount.